The class that represents a device over a backup, handing out its services and creating each on first use, is called KZG. That name tells readers nothing. It should carry a name that says what it is, and every place that refers to it should use that name, so the bookmarks, events and sync code reads clearly.

The device-over-backup class is declared as KZG. Its doc comment says it hands out services and creates each on first use. Callers build it from an ItunesBackupFolder with a fullAccess flag. ItunesBookmarks stores it in a field, takes it in its constructor and exposes it through the Device property. ItunesEvents does the same. The backup folder creates one lazily. The static copy/sync helper keeps one in s_device. iTunesBackupDevice holds it as its mediator and already calls it "Mediator" in its comments and property name. So BackupDeviceMediator matches how the code already talks about it.

This is a pure rename: no behaviour changes. I rename the class, its constructor and its finalizer, then update each field, parameter and property type that uses it. The public Device properties on ItunesBookmarks and ItunesEvents change type, so any outside code that names KZG needs a look, and reflection or string uses of the old name should be searched for. There is no new logic to test. The check is that the whole project compiles and the existing bookmark and event loading still behaves as before.